When no "taj" value has ever been saved, for example on a fresh install, the taj selector shows theNPC4 instead of theNPC. Each check in the chain uses the value it tests as its fallback, so every check passes and the last one wins. A missing key should count as 0, so theNPC is the object shown until a value is actually saved. The same bug shows up in the other saver scripts built this way.

The method runs a chain of if blocks on PlayerPrefs.GetInt("taj", …). Each block activates one of theNPC to theNPC4 and hides the others. Because the blocks run in order, the last match decides what is visible. The problem is the fallback argument. Each call passes the value it is compared against (1 for the ==1 check, 2 for ==2, and so on). With the key unset, every check sees a match, and the ==4 block leaves theNPC4 active. The existing comment even says this. Once "taj" has a stored value, only the block for that value matches, so saved players are not affected.

I could turn the chain into a switch or an else-if chain. The smallest fix, though, is to make every check read a missing key as 0, which is the fallback the first check already uses. The block structure and the override order stay as they are, and I update the comment to say that a missing key now shows theNPC. The sibling scripts (savepower1, savepower2, saveskin, save5, savedake, and probably a few more) share this pattern and get the same edit. A test should cover three cases. With the key deleted, only theNPC is active. With each stored value from 0 to 4, only the matching object is active. theNPC5 and theNPC6 stay hidden in every case.